Several parameter dialogs reject NaN and infinite input through a framework API that probably is not available on every .NET target the project builds for, so those dialogs may not compile there. They should build on all targets and keep rejecting non-finite numbers exactly as they do now.

Today the number reader in PentahedralDialog swaps commas for dots, parses with the invariant culture, and throws an ArgumentException with T("InvalidNumber") when parsing fails or Double.IsFinite is false. The same Double.IsFinite check appears in AlongLineProfilesDialog, EntityTransformDialog, SectionLoftDialog, SurfaceBoundaryDialog, PointFieldFilterDialog, BlockReportDialog and SlopeRosetteDialog. Double.IsFinite is a newer BCL member, which is probably what ties these files to frameworks that have it. Rewriting each site as separate NaN and infinity tests would work but scatters the logic. I would rather call one unqualified IsFinite helper from a shared module that these files see, and I still need to add it or confirm that it exists.

The helper must return false for NaN, PositiveInfinity and NegativeInfinity and true for every other double, including MaxValue, negative zero and subnormals. A test should pin down those cases. It should also confirm that the dialogs still reject "NaN" and "Infinity" text and that "2,5" still reads as 2.5. Overflow input such as "1e400" may behave differently across frameworks and needs a check.